When an enemy's AI state is replaced, the old state's timed coroutines keep running until the enemy is deactivated. Some while later they roll a hand-over and pull the monster out of whatever state it was actually put in. A replaced state should stop steering the monster.

Today RethinkAI loops only on parent.gameObject.activeSelf. The second coroutine also loops on activeSelf, waits a random 10 to 19 seconds, then draws whoseTurn from Range(0,2). Only case 0 acts, so half the passes change nothing. Both coroutines are started on the enemy's own MonoBehaviour, so they outlive the state object. A stale state can therefore reroll move or switch the monster to another state long after something else, such as a dead state, has taken over. I could store the Coroutine handles and stop them when the state exits, but that needs an exit hook on every state. Checking m.aiState == this is simpler and works with every state as it is.

I add that check to RethinkAI's loop condition. In the second loop I check again right after the wait, because the state can be replaced during the sleep, and then yield break. The sibling states with the same pattern need the same guard. A test should switch a monster through chase, patrol, patrol-facing-player and run states and then into a still state. After enough frames for a hand-over to come due, aiState must still be that still state.